Entering the main city currently shows nobody. When the main level starts, my own character is never spawned, so nothing takes gesture input and no player controller is set. Moving to a target does nothing. Other players are never shown either, because their sync from the server is never acted on.

On entering the main level, my character should appear at its position, drawn on the player sorting layer, under gesture control, and with its soul-press effect. Other players should appear right away if their data is current, or as soon as a fresh sync arrives. The main city is the game's hub, and an empty one is broken.

Today `OnLevelStart` only returns early when `LevelManager.IsMainLevel` is false. On the main level it returns without doing anything. `OnSpawnMyPlayer` and `PlayerMoveToTarget` are empty bodies. The manager subscribes to the soul-press events in its init and drops them in two teardown paths, but it never listens to `MainSceneMgr.OtherPlayerInfoChangedEvent`. So even when `MainSceneMgr` raises that event after filling its other-player list from a `ResPlayerSync` reply, nothing spawns those players. The result is a main city with no actors and no input.

For the start of the level, I call `SpawnPlayer()` unconditionally once the main-level check passes. Then I ask `MainSceneMgr.GetOtherPlayerInfos()` whether its data is usable now. That call probably returns true when the last sync is fresh, and otherwise sends a `ReqPlayerSync` and returns false. I need to confirm this in `MainSceneMgr`. If it returns true, I call `SpawnOtherPlayer()` straight away. If not, the `OtherPlayerInfoChangedEvent` handler does the spawn when the reply arrives. I pick the event over polling, or over always waiting for a reply, because it fits the existing soul-press pattern and avoids an extra network round trip on every entry.

The subscription goes next to the soul-press subscriptions in init. The matching unsubscription goes into both the `OnDestroy` path and the cleanup path that clears `_mainPlayer` and `_otherPlayerList`. Without that, a late sync reply would call into a torn-down scene.

`OnSpawnMyPlayer` builds the actor with `ActorResourceManager.SpawnEx` and returns if the result is null. It then does the following:
- Binds the character through `PlayerBinder.SetCharacter` with `Camp.Player` and `PLAYER_SORTING_ORDER`. If the binder is missing, it only logs a warning under `Global.DEBUG`.
- Sets the sorting layer through `ActorBasicStateLite.InitRendererSortingLayer`. If that component is missing, it logs an error and falls back to the plain `Renderer`, using `LevelManager.GetSortingLayerByCamp` and `AdvanceSortingOrder`.
- Runs `InitCharacterFsm`.
- Sets the `ActorController` to `ControllMode.Gesture` and makes it `LevelManager.PlayerController`.
- Fixes the position through `ActorAttachPoint`.
- Applies the soul-press effect with `ActorEffectUpdateMode.Add`.

The controller and attach point are assumed to exist on the player prefab. That is probably true, but it is worth a check.

One edge case is pooling. Because `SpawnEx` may hand back a reused actor, I remove `OnPlayerCommandFinish` from `PlayerCommandFinishEvent` before adding it. That way a respawn does not fire the finish handler twice. `PlayerMoveToTarget` then becomes a guarded call on `_mainPlayer` that issues `PlayerCommandType.Run` toward `GetPlayerPosition().x`. There, unlike in spawn, the `PlayerCommand` is fetched without a null check, so it relies on the prefab having one.

This also depends on other pieces. `MainSceneMgr` has to actually send `ReqPlayerSyncMessage`, record `_lastSyncPlayerTime`, and fill `_otherPlayerList` in `ResPlayerSync`. It sorts each player's characters by fighting power and picks one at random. `ResPlayerSyncMessage` has to carry and deserialize the `PlayerSyncInfo` list instead of being empty.

Tests should pin down the following:
- Starting a non-main level spawns nothing.
- Starting the main level spawns the main player and sets it as `PlayerController` in gesture mode.
- When other-player data is fresh, other players spawn immediately.
- When it is not, they spawn only after the sync reply raises the event.
- After teardown, raising the event does not reach this manager.
- Respawning a pooled main player delivers one finish notification per command, not two.